Saving from the Settings form does not always store the document font the user picked. Once the Documents tab has been shown, the stored font can differ from the chosen one. Also, when settings are saved while the console is open, a second console window can stay behind. Only the chosen font should be saved, and there should be exactly one console afterwards.

In SettingsForm the document font lives only in the label. At save time BBSFont is built from LblFont.Font, and the font dialog is also started from LblFont.Font. That property is display state of a control. After the label's tab is selected and the label is drawn, it probably no longer holds exactly the font that was loaded or picked. I will keep the chosen font in a private field, DocumentFont. I set it wherever the label font is set: at load after SetFont, and after the dialog returns. The save and the dialog seed then read that field and no longer read the label. This is safer than trying to stop the label from changing.

The console problem is in Global. It calls FrmConsole.Close() and then creates a new ConsoleForm2. Close probably does not always remove the old form from Application.OpenForms, so I switch to Dispose. For cleanup, SystemTray should also dispose its tray icon.

The test opens the console first and shows the Documents tab with a label refresh before saving. It then asserts that the saved DocumentFont XML contains Size 10 and that exactly one ConsoleForm2 is open.